The flags-parsing loop that splits a comma-separated string of enum names into a combined value uses terse names like res, s and ss that hide what each holds. Rename them to descriptive names so the code reads clearly, keeping its behaviour exactly as it is.

The method splits the input on commas into an array called res, loops over each entry as s, and trims and lower-cases it into ss. It then compares ss against every FieldInfo name, case-sensitively or not, and also against the field's numeric value, OR-ing matches into result. The names res, s and ss tell a reader nothing: ss is really the normalized name being looked up, and res is the list of name parts, not a result. That is confusing next to a variable actually called result. I rename them to names, part and name, and leave the logic alone.

This is a pure rename, so nothing else changes. The quirk that the case-sensitive branch only matches all-lowercase field names stays as the comment describes, and I am not fixing it here. Every use of ss has to switch to name, including the numeric comparison against fieldValue.ToString(). Existing tests for "Bold, Italic", unknown names giving 0, and numeric text like "1" should still pass unchanged.